When a client loses its connection to the host mid-game, the game silently resets back to the main menu. The player is never told what happened. The world that is running should say that the connection to the host was lost. Any screen that comes up to say so should stay visible above the main menu instead of being wiped by the reset.

Right now the lost-connection path calls StopNetwork and then delivers a bare NetCode.Reset. Whatever consumes messages treats that as an ordinary reset, so nothing carries a reason. I'll put the reason text in the Reset's Object. I'll also make the base ReceiveMessages virtual and override it here. After the base call appends new messages, the override scans only the ones from the old count onward and looks for a Reset carrying a string. If it finds one, it calls GAMEWORLD.SessionEnded, but only when this handler is the active NetworkHandler and a world exists. The StopNetwork drain must call base.ReceiveMessages directly, so that discarding unread messages never triggers the notice.

The world will probably show a screen while a reset is already pending. So ResetGame now records the screens present at the time of the request. Update removes only those, and ShowMainMenu inserts the menu at the bottom. That way the notice survives above the menu. A test should check that losing the host yields one SessionEnded call with the message text, and that a plain Reset does not trigger it.